Services hosted through the shared WCF host base class cannot adjust their contract's operations before the host starts listening. The endpoint is built and attached inside Open(), so a derived host never gets to touch it. Hosts need access to the endpoint, for example to tune operation behaviors, before the service opens on its named pipe.

Right now Open() creates the ServiceHost and then calls AddServiceEndpoint with typeof(TContract), a NetNamedPipeBinding whose ReceiveTimeout and SendTimeout are TimeSpan.MaxValue, and ListenAddress(). After that it opens the host immediately. The ServiceEndpoint only exists inside the host once Open() has run, so by then it is too late to change anything. A derived host that needs to adjust the ContractDescription's operations, such as their behaviors, has no point where it can step in. Overriding CreateServiceHost doesn't help, because the endpoint gets attached after that method returns.

I'll expose the endpoint as a public property that builds itself lazily. The first access creates a ServiceEndpoint from ContractDescription.GetContract(typeof(TContract)), keeps the same binding settings, and uses an EndpointAddress from ListenAddress(). Open() then attaches that same instance, so any tuning done beforehand is kept. Since the instance is cached, reading it early and reading it again in Open() gives the same object. Binding and address stay as they were. One caveat: ListenAddress() is now evaluated the first time the property is read, not necessarily inside Open(). I should check that it doesn't depend on state that is only set later. A test should confirm that a change made to EndPoint's contract operations before Open() is visible on the opened host's endpoint.